Setting a value on a locked (non-interactable) slider should print that it is locked and do nothing else. Today the locked case can fall through to other controls on the same object and still fire the name's wired callback.

Right now a locked slider prints "is locked", but the next check only handles interactable sliders. So the locked case drops into the toggle and input-field branches. If the same GameObject also has a Toggle or InputField, that control gets changed and `wired[name]` runs, even though the user was told the control is locked. If neither exists, the final else returns quietly only because of its `slider == null` guard. Correct behaviour depends on that guard and on which components happen to share the object, which is fragile.

I'll make the locked case print its message and return at once. Then the slider branch only needs `slider != null`, and the final else can print "no control ... to set" unconditionally, since by then slider is always null. I prefer this to adding more conditions to each branch, because the chain becomes plain "first match wins". A test should cover a locked slider: its value stays the same, no wired callback runs, and only the locked message prints. A second test should confirm a missing control still reports "no control".